Checking whether an item is checked out, and listing all checkouts, should report the name of the user who holds each checkout. A checkout whose user no longer exists should still appear, with no name. Today both queries use a join form that probably does not translate on every database provider we run against, including the one the new service tests use.

Right now `IsCheckedOut` and `GetCheckouts` reach the user name through a second `From` over `context.Users`. It is filtered on `x.UserId = c.UserId` and ended with `DefaultIfEmpty()`, which makes a hand-built left outer join. Translation of a correlated `SelectMany` like this depends on the provider. In VB, the equality in the lambda can also build an expression tree the provider does not spot as a plain key join. It may then fall back to an apply-style join that some databases cannot run. I would rather not depend on that. A scalar subquery does the same job and is easier to translate: `context.Users.Where(...).Select(UserName).FirstOrDefault()` inside the projection. It also means one checkout row can never turn into several if more than one user row matched.

Nothing else in either method changes. The filter on `ItemId`/`ItemType`, the order by `CheckOutDate`, the `_IsHeldBy` check and the other `CheckOutItem` fields all stay the same. A checkout whose user is missing still comes back, with `UserName` as Nothing, just as the outer join gave. The tests should pin that `IsCheckedOut` reports the holder's name ("admin" for user 1) to another user. They should also pin that `GetCheckouts` lists the remaining item with that name after a check-in.